When an indexing item goes through an upload stage, the stage counts as succeeded as soon as the upload task has been begun with the integration service. It does not wait to learn whether the service stored the document or refused it. So an item leaves the queue even when the upload fails, for example on a missing mandatory field. The stage should end as the integration service ends the task. A completed task should let the item finish. A failed task should fail the processor with the service's message and leave the item in the queue.

Today `UploadProcessorStageExecutor` calls `BeginUploadTask` and returns `Succeeded` right away. `IntegrationService` only passes `BeginUploadTask` through to the repository and has no way to report how the task ends. There is already an `IUploadsRepository` with `AddWatchTask`, which takes success and failure callbacks and runs them when the upload watcher sees the task completed or failed. I inject that repository into `IntegrationService`, which means making the interface public. I then bridge the callbacks into a `TaskCompletionSource<bool>`: success sets the result, and failure sets an `InvalidOperationException` carrying `task.StatusMessage`. I use `RunContinuationsAsynchronously` so the stage's continuation doesn't run inline on the watcher's callback thread. I pass `TrySet*` so a repeated callback is harmless.

Ordering matters in the executor. It should register the watch before beginning the task, so a fast completion can't slip past, and only await the outcome after `BeginUploadTask`. The executor passes the page id, the user (which may be null) and the first file's name as the document name. There is no cancellation or timeout on the watch. If the watcher never reports, the stage waits indefinitely, which probably deserves a later look. The test should run one upload that succeeds and one with an empty mandatory Title. It should check that one processor reaches "completed" and the other "failed", that only the bad item stays in the queue, and that the log shows the InvalidOperationException with the service's message.